When a test plan run is cancelled very early, before the run model tree has been built, the cancel handler indexes an empty collection and fails. Separately, when a stress run is cancelled or fails before its background thread starts, the finally block skips all cleanup. The timer keeps running, explorer items stay disabled, IsStressRunning stays true, the stop button stays enabled and the busy indicator never clears, so the UI is stuck. A cancel or early failure should leave the application usable, whether or not the stress thread ever got going.

Today HandleCancellation, for a non-stress run, walks RunModelCollection[0].Children to update per-case status. Its own comment admits this assumes a root exists, so a cancel thrown before BuildRunModelCollection fills the collection indexes an empty collection. The finally block has a related gap. It gates all cleanup on !TestPlan.IsStressRun: stopping the timer, raising RaiseOnManageExplorerItems with CanExecute = true, clearing TestPlansData.Instance.IsStressRunning, resetting IsStopEnable and turning off the busy indicator. The reason is that a stress run's background thread is still working when the method returns. That only holds once the thread has actually started. A stress run that throws or is cancelled earlier never gets cleaned up, and nothing else probably will do it.

For the first problem I am adding a RunModelCollection.Count > 0 check next to the IsStressRun test. With no root there are no per-case statuses to mark, so skipping the walk loses nothing. I considered building the collection earlier or catching the index error, but the guard is the smallest change and matches what the comment already describes.

For the second problem I am adding a local flag, stressStarted, set right after each of the two stressThread.Start() calls: the random-load one and the regular one. The finally condition becomes !TestPlan.IsStressRun || !stressStarted. Checking thread state from finally won't work because the threads are locals inside branches. Setting the flag right after Start keeps the window tight. If Start itself throws, the flag stays false and cleanup runs, which is what I want. Once the flag is set, responsibility moves to the background thread, as it does today. I need to update the comments in finally, including the one about IsStressRunning being cleared unconditionally, so they match the new condition.

Tests should cover three cases. First, a cancel raised before the run model is built completes without an index error. Second, a stress run that fails or is cancelled before either thread starts resets IsStressRunning, IsStopEnable and the busy indicator, and re-enables explorer items. Third, a stress run whose thread did start still skips that cleanup in finally.